The GIF animator misbehaves in three ways. It plays every frame twice as fast as the file specifies, because GIF delays are in hundredths of a second. Creating a second animator can stop the first one's timer callback. And if drawing one frame throws, the animation silently freezes instead of moving on. I want frames timed to the file's delays, independent animators that can coexist, and an animation that survives a single bad frame and still completes after two passes.

Right now the delegate handed to the native timer queue is held in a static `UpdateFn`. A new animator overwrites it, so the first animator's delegate is no longer referenced anywhere managed and can be collected while its native timer still points at it. Making `UpdateFn` an instance field ties the delegate's lifetime to its animator. The test should build a first animator, start it, construct a second one, force a GC with finalizers, and still see the first raise `AnimeCompleted`.

Frame timing multiplies each stored 4-byte delay by 5. GIF delays are hundredths of a second, so the factor must be 10: a stored 10 gives 100 ms, not 50. The zero-delay fallback of 90 ms stays as it is. The test constants change with this: delays 10, 0 and 20 become 100, 90 and 200 ms, giving 390 ms per pass and an elapsed window between two and three passes.

In the timer callback, when `loop` reaches 2 the code disposes `gif`, nulls it and calls `CleanUp()` without holding `locker`. I'll do that teardown inside `lock (locker)`. The work that uses `gif` probably takes the same lock, but that still needs a look. The event is raised outside the lock so handlers can't deadlock against it. The catch block only logs today, so the timer is never rearmed and the animation stalls. I'll rearm it with the current frame's interval, reading `frameIntervals` into a local first and skipping the rearm if it is null, since cleanup may already have cleared it.